When loading the access control items page fails because the object request throws, the error escapes the load routine and the user sees nothing useful. The page should stay usable, show the failure message as a warning, and clear that warning once a later load succeeds. Cancelled loads should not be reported as errors.

The load routine awaits DataManager.DoAsync with a GetObjects request covering doors, security partitions, zones and outputs for the current access control resource. It then rebuilds the items table on the UI thread through DxThreadHelper.InvokeSync. There is a finally block, probably to reset some loading state, but no catch. So a failed request, or an exception inside RecreateItems, propagates out of what is likely a fire-and-forget async call and is either lost or crashes the page.

I'll catch at this level because the page view model already has a Warning property to surface. A general Exception handler sets Warning to ex.Message. After a successful rebuild I clear Warning to null so an old error doesn't stick around. OperationCanceledException gets its own empty handler placed first, because cancellation from navigating away or reloading is normal and shouldn't show up as a warning. The existing finally block stays as it is. A test should check three things: a throwing request sets Warning to its message, a cancelled request leaves Warning unchanged, and a successful reload clears an earlier warning.